The building view does not yet fit this game's order system. It expects its own order list and a separate order-model panel. It waits on a game-start flag and a guide check that probably do not match how this game launches and runs its tutorial. Each world has one current order, and BaseAreaBuilding already opens the order window. The view should show that world's order and open the same window for the order's building, with the building model following the order. It should ignore clicks while the guide is showing and stay idle until the game has launched.

Today BuildingView.Init runs its whole setup every time. It adds a BoxCollider, builds delivery points from TravArea's children, and caches the UI and the smoke and upgrade effects, but never gets an order. OnOrderClick follows the camera and then opens Consts.F_Panel_OrderModelUI through InUIManager with the view as argument. Update returns early on GameGlobal.GAME_START. OnMouseUpAsButton returns early on GuideUtils.IsGuiding(). Update also compares lastProgress with curProgress, so the view needs those fields and the other timing state it uses (maxTime, workerTime and the show flags) declared where it can reach them.

In this game an order belongs to a world. OrderMgr holds it, and OrderInfo pays and rolls the next one itself, so the view should not make or manage orders. It should take the world's current order. The order side lives in a small singleton whose CreateOneOrder just assigns OrderMgr's order for MachineMgr.curWorldID. I call it at the end of the first Init, then collect the BuildingArea children, run CheckCurArea and RefreshUI. Init can run again when a later spawn changes the world. A non-null pointList tells me setup has already happened, and in that case I only fetch the world's order, refresh and return. This avoids adding a second collider and rebuilding the points.

For the model and the window I am reusing BaseAreaBuilding rather than keeping the separate order-model panel. Its BtnClick already opens Path.OrderWindow with the world and the building ID. The view keeps an areaBuilding reference, and modelViewer is another name for it, so existing model calls go to the same object. BaseAreaBuilding gains those model calls, and each one refreshes the building model or its progress, shows or hides the model, or checks whether the building is complete. If CheckCurArea does not supply an area building, I create an AreaBuilding on the view's own transform and Init it. BaseAreaBuilding.Init no longer adds its own button component, because the view's order button already calls BtnClick; otherwise one click would open the window twice. Each time the order refreshes, I copy orderInfo.OrderBuildingID into areaBuilding.modelBuildingID and refresh its UI, so a rolled order changes the model too. OutTimeBuilding is also passed on to the area building.

The old gates change to this game's own signals. Update waits for Launch.Instance.init, and clicks are ignored while FirstPanel.Guide.GuideUtil.IsGuideShowing() is true. OrderInfo's timeType comes from its State: Done gives TIME_MAX, OutTime gives TIME_OUT, otherwise 0. The existing TIME_MAX check in Update therefore still stops progress on a finished order. One edge case is that areaBuilding may still be null if an order refresh runs before Init has finished. I expect Init always to complete first, but I need to check the call order.

A test should cover these points. A second Init keeps a single collider and picks up the new world's order. An order click opens the order window once, with the current building ID. After a new order rolls, the area building's modelBuildingID matches OrderBuildingID. Clicks do nothing while the guide is showing, and Update does nothing before launch.